The UI tests keep repeating the same boilerplate. Each one sets head, body and leg types one line at a time, then asserts each part's picture against its file with three near-identical lines. This shows up in the main menu, editor and desktop buddy tests. I want that repetition gone so the tests read as intent and stay consistent when changed.

In MainMenuTests, the loop that loads the buddy for part types 1 to 3 assigns Settings.headType, bodyType and legType separately. It then compares FilePixel("Head" & t & ".png") and the matching body and legs files against Pixel of displayHead.Image, displayBody.Image and displayLegs.Image. The reset-data test also sets the three types one by one, with 1, 2 and 3. EditorTests and DesktopBuddyTests carry the same pattern, only with BackgroundImage. That is why the helpers belong on the shared UiTest base, next to Pixel and FilePixel, and not in each test class. There I add a shared setter for the three types and a shared assertion that takes t and the three images.

The assertion helper takes plain Image arguments rather than the controls. Taking images lets the main menu pass .Image and the editor and buddy pass .BackgroundImage through the same call. It also keeps the checks in head, body, legs order, so a failing part can still be traced. Behaviour has to stay identical. The same pixel comparisons and Settings values must happen, including the mixed 1, 2, 3 case in the reset test, so the tests should keep passing unchanged.